The battle targeting code that picks random allies by row or slot no longer compiles cleanly. The bare `Region` name used in the front-row, mid-row, back-row, center (C), A and B slot filters does not resolve cleanly to the unit position enum in the current namespace context. Neighbouring battle code has the same kind of name and signature breakage. I want these ally-targeting filters to build again and keep their exact behaviour: the row or slot filter runs first, then the range filter, then a seeded random draw. Passive effects that target allies by position depend on this.

Inside `namespace Battle`, several cases of the target-selection switch do the same thing. Each takes the targetable units of `ownerTeam`, keeps only those whose `battleGDUnit.GDUnit.Region` equals one value: FRONT, MID, BACK, CENTER_DPS, LEFT_SOLIDER or RIGHT_SUPPORT. The survivors go through `GetFilteredTargetUnitsByRange` with `gdPsvEff`, `positionX` and `faceDir`. Then `Contexts.Meta.RandomService.GetRandomElements` draws `applyNum` of them, seeded by the battle name. The comment notes that the row filter runs before the range filter, so only front-row allies in range can be drawn.

The trouble is the unqualified `Region`. The enum these values belong to lives under `GameEnums`. The bare name no longer binds to it reliably here. This is probably because another `Region` is now visible from the `Battle` namespace or through a using directive, which makes the reference ambiguous or binds it to the wrong type. The same pattern shows up nearby. In the plant-summon code, `Unit` has to become `GameData.JsonObject.Unit`. Other call sites are catching up with changed signatures: the named arguments to `AddBattleProxyHeal` are dropped, and `AddBattleViewUnitBodyEffect` and `AddBattleSoundEffect` gain extra arguments. So this file is one piece of getting the battle assembly building again.

I'll fully qualify each use as `GameEnums.Region.X` at the comparison site. One option is a file-level alias such as `using Region = GameEnums.Region;`. It would be shorter, but it quietly shadows whatever other `Region` now exists for the whole file, and a later reader might not notice. Another option is renaming the conflicting type, but that spreads the change across files I'm not otherwise touching. Explicit qualification is local and unambiguous. It also matches the approach taken for `Unit` in the summon code.

Behaviour must not move. The enum values compared are the same six members. The `Where` predicates, the order of row filter before range filter, and the `GetRandomElements` call with `_currentBattleContext.battleName.Value` all stay as they are. The seeded draw consumes the same random stream, so replays and deterministic battles stay in step. An empty row just yields an empty filtered list, same as before. I should still check the rest of this file, and any sibling files, for other bare `Region` references. Enemy-side row cases and position helpers may carry the same ambiguity and need the same qualification.

I also need to keep the other breakages in the same build in order. The heal-proxy call moves from named to positional arguments. It must still pass the target id and then the source unit id in that order. The new arguments to the body-effect and sound-effect calls are presumably required parameters now. Whether other callers of those components need the same update needs a look.

For tests, compiling the battle code is the first gate. Beyond that, for each of the six ally-position target types, a test should build a team with units in several regions and positions, some in range and some out. It should confirm that only allies of the requested region and within range are ever returned. It should also confirm that at most `applyNum` units come back, and that the same battle name and seed give the same picks before and after.